The SB 16.12 assignable controls still use the old short function strings, such as "SB_16_12.DeviceA.OperatingLevel", for their AssignableControl identifiers. The assigner is moving to fully qualified parameter-id names, so the operating-level control on the device must use the new form. That keeps it published and looked up consistently with the other SB 16.12 controls.

The operating-level view model copies OperatingLevels.Values once into a read-only collection. It adds a single child, Value, a RealAsIntAssignerControlViewModel. Value is tagged with AssignableControl("OperatingLevel", "SB_16_12.DeviceA.OperatingLevel"), and the constructor comment says it is published under the device because its scope string uses DeviceA. The rest of SB 16.12 is moving to identifiers such as "PRIRORA.SB_16_12.AnalogueInputParameterId.MicGain", "...DigitalOutputParameterId.Mute" and "...DeviceParameterId.RecalibrateAll". This one left behind would probably not match how the assigner now resolves functions.

I'll change the string to "PRIRORA.SB_16_12.DeviceParameterId.OperatingLevel". The display name "OperatingLevel" stays. I'll reword the comment so the device-level placement follows from the control being a device parameter rather than from the old DeviceA token. Whatever maps these strings to a scope, and any saved assignments that hold the old strings, still need a look. A test should check that OperatingLevel still resolves to a device-scoped, not a channel-scoped, parameter under the new identifier.